The SOAE viewer fails when a test's frequency range is missing a bound: drawing the noise line throws InvalidOperationException even though the chart axis already handles that case. Also, refreshing the peaks table for a new test leaves labels from the previous test in place. Both should render cleanly for any test.

The noise series is a horizontal line at zero from the low to the high frequency bound. It reads testDetail.FrequencyRange[0].Value and [1].Value directly, divided by 1000. The axis range for the same chart applies fallbacks when a bound is null, but this series does not, so a missing bound throws InvalidOperationException. I could copy the null-coalescing logic here. Taking area.AxisX.Minimum and Maximum is simpler, because those values already have the fallbacks applied. The line then always matches the visible range, and the fallback logic stays in one place. This only works if the axis bounds are set before the series is built, which the existing comment about the axis range suggests. I still need to confirm the ordering.

In the peaks table method, labels are added at fixed cells, but existing controls are never removed. A second call therefore stacks the new labels on top of the old ones. I will call table.Controls.Clear() before adding the header label. Tests should load a test with a null frequency bound and check that no exception is thrown and the noise line spans the axis. They should also populate the table twice and check that it holds only the second test's controls.